The "click" command clicks the named object and then falls through to the end of the switch without showing the user what happened. A click should behave like other input: it should run inside a frame and then return the resulting screen, so the effect is visible right away.

Today the "click" case checks that the object exists and is drawn, then calls Click(target) directly and breaks. The click therefore happens outside any frame, so its effect only shows after some later step. If it loads a scene, nothing runs that scene's first frame the way the private Frame helper does after a scene change. The result is that a click gives no immediate feedback.

I want to reuse Frame rather than duplicate the scene-handle check, so I give it an optional Action input. I pass that to Host.Frame(input), which means Host.Frame has to accept such a parameter and probably apply the input within that frame. The follow-up scene frame stays input-free. Callers of Frame without arguments keep working. The click case then returns Screen(). A test should click a visible object and check that the returned screen reflects it, including when the click changes scene.